When a generation modifier matches the sign of an ability's mana value, the ability info panel shows that ability's mana as 0, whatever the sizes involved. A small modifier should only trim the value toward zero, and it should stop at zero rather than flip the sign. The panel needs to show the same figures the fight actually uses, so players can trust what each ability will cost or generate. Opposite-sign modifiers should keep leaving the value alone, and the boss adjustments on the second and fourth abilities should still be included.

In the info panel, each of the four ability slots builds `manaAbsolute` from the ability's `mana_value`. For the second and fourth slots, `manaDiff1Bosses` and `manaDiff2Bosses` are added on top. Then it looks at `buffsManager.manaGenerateDiff` for the ability's `mana_type`. If both are negative, it adds the modifier and sets the result to 0 when it is below zero. If both are positive, it adds the modifier and sets the result to 0 when it is above zero.

That logic can never keep a value. Adding two negatives always gives a negative, and adding two positives always gives a positive, so the clamp fires every time. Any same-sign modifier, however small, wipes the displayed mana to 0. The intent is clearly the reverse. The modifier should be taken off the value and the result held at zero so the sign cannot flip. For example, -2 less a modifier of -3 gives 1, which should become 0. A modifier of -1 on -3 should leave -2.

The fix in each branch is to subtract the modifier instead of adding it, and to turn the clamp around. In the negative branch, a result above zero becomes 0. In the positive branch, a result below zero becomes 0. I considered a smaller edit that only swaps the comparison and keeps the addition. That would stop the zeroing, but it would make same-sign modifiers grow the value's size, which is not what the clamp is there to guard. I also considered pulling the four copies into a shared helper. I am keeping the existing per-slot if/else form instead, because `BuffsManager` applies the same rule to `abilityMove1`, `abilityMove2` and the rest in the same shape. Keeping the two places alike makes it easy to check that the panel and the fight agree.

Several cases need to stay as they are. When the signs differ, or the modifier or value is zero, neither branch runs and the value passes through unchanged. That is still right. For slots two and four, the boss differences must still be added before the modifier is applied, and that order does not change. An exact cancellation, such as 2 less 2, lands on 0 without needing the clamp. A modifier bigger than the value clamps to 0 rather than flipping the sign.

The same rule has to change in `BuffsManager`, where the live `mana_value` on each move is rewritten, along with the comment that explains it. Otherwise the panel would show one number and the unit would use another. I should also check any other place that applies `manaGenerateDiff` in the same-sign way, to make sure none still adds the modifier.

A test should place a unit after setting a positive modifier on one mana type. It should then check the resulting values on the unit's abilities. One same-sign cost should be reduced but not to zero. Another should be clamped at exactly zero. An opposite-sign value should be untouched. The fight should also raise no errors. Because the panel and `BuffsManager` share the rule, pinning the unit's values covers the arithmetic. The panel's four slots probably deserve a glance by hand as well, especially the two that fold in the boss differences.